The log aggregator works, but its source is harder to read than it should be. The solution path and the list of server projects carry a long product-specific prefix that adds noise, and the nested comparer on the log entry type has a name that does not say what it compares. Several places also declare throwaway DateTime locals just to receive a parse result that is then ignored or immediately overwritten. I'd like this tidied so the intent reads clearly. Behaviour must stay exactly the same: the same files are read and deleted, and the aggregated output and its ordering are unchanged.

Right now, besides delete and filter, the program keeps two static fields, the solution path taken from Build.SolutionPath and an array of three project folder names ("api_dll", "proxy_local", "jalsavia"). Both carry a "welnerix_server_" prefix. DeleteAllLogs walks the projects and tries to delete log.txt, log2.txt and serilog.txt in each, then aggregated_log.txt at the solution root. ParseLogsAndPrependProjectName reads the same three files per project and prefixes every line with the bracketed project name. AggregateLogs groups lines into entries and sorts them with LogEntry.TComparer. None of that logic is wrong. The issue is the names and some leftover boilerplate.

The prefix says nothing these fields don't already say by living in this program, and it makes every Path.Combine call long. I'll shorten the fields to solution_path and server_projects and update every use: the delete loop, the read-and-catch delegate, and the project-name prefixing. TComparer is the worse name, because a reader has to open the class to learn it orders by timestamp. Renaming it to TimestampComparer makes the sort call explain itself. That rename lives in the LogEntry file, so the nested class declaration changes there as well. Any other reference to TComparer elsewhere in the project still needs a look so the build doesn't break.

The DateTime locals are the other clean-up. In the loop that builds one LogEntry per string, a timestamp is created and then passed as an out argument, so the initializer is dead. In FindLogEntryStartLines a local `time` is captured by the Select lambda only to soak up a result nobody reads. In TryParseDatetimeOutOfLine both try_result1 and try_result2 are default-constructed right before TryParseExact overwrites them. I'll use inline out variable declarations where the value is used, and a discard in FindLogEntryStartLines, where it isn't. The discard also stops every lambda call from writing into one shared captured variable, which was pointless. I'm leaving the control flow as it is. A larger rewrite of the parsing loop, say around its odd Math.Min(30, ...) bound, would risk changing which timestamps are recognised, and that isn't the goal.

Out variables and discards need C# 7 or later. The project's language version probably allows this, but I'll confirm it before relying on it. On scoping, an out variable declared in an if condition is visible in the enclosing block. try_result1 is declared in the outer if and try_result2 in the nested one, and no other locals share those names, so there is no clash. In the per-line loop, timestamp is declared by the out argument and used on the next line to build the LogEntry, which matches the old flow, including the case where parsing fails and the default DateTime is kept.

The delegate in ParseLogsAndPrependProjectName captures the loop index i. It is only invoked inside the same iteration, so renaming the array it indexes doesn't change that. I'm keeping that structure. The string literals for the file names and the "[" + name + "] " prefix format stay untouched.

A test should show that behaviour is identical. Given fixture logs in the project folders, the aggregated entries should have the same count, the same content strings with the same project prefixes, and the same timestamp order before and after. Start-line detection should flag the same lines. Lines with a millisecond suffix should still get the longer .fff parse. DeleteAllLogs should target the same set of paths.